The wall tests for Form33 do not use the material table the program really has. They overwrite material 13 (GFP individuell) with values typed into the test, and those values differ from the real ones: the test uses fc,0,d = 12.5 N/mm² where the program's own data gives 12. So the tests check the wall design against a material no user ever sees, and the expected utilisation and strengths are off. The tests should use the real material data and check the results a user would actually get. They should also stop keeping their own copy of the window-activation helper.

Right now `Grundwerte` does two jobs at once. It sets the SIA/EN factors `EtaWF = 1` and `vKmod = 0.9`, as Form4 and Form28 do. It also writes plate names into slots 10 to 13 and fills in every property of material 13: λ, E, E90, G90, fmd, fc0d, fmk, fc0k and γM. That second part hides whatever the program loads itself. It is also wrong in at least one place, since fc0d is set to 12.5 while the real table gives 12. Any assertion built on it checks an invented material. I want the helper to keep only the factors, because the program sets those on other forms that these tests skip. I will rename it `Beiwerte` so the name says what it does. Material 13 then comes from the application's own data, which the test setup probably loads through `Form1Tests.Start`. I still need to check that this really fills `VGwfc0d(13)` and the rest before Form33 reads them.

I could keep the hand-filled table and just fix the one number to 12. I reject that. It still duplicates data the program owns, and it would drift again the next time the table changes. Relying on the real data is the point of the whole exercise.

The first scenario has hand-worked numbers in its comment, and they must follow the new fc0d. With layers of 30/20/30 mm, A* stays at 60673 mm² and kc stays at 0.285. The effective compression strength becomes 12·60673/80000 = 9.10 instead of 9.48. The compression term becomes 0.675/(0.285·9.10) = 0.260. The bending term of 0.092 is unchanged because it depends on fm,d, and fm,d stays at 14. The total utilisation is 35 % instead of 34 %. So `Text400` should read 9.1 instead of 9.5. `Label140(3)`, which appears to hold kc·fc,0,d,eff, moves from about 2.70 to about 2.59, so its range becomes 2.58 to 2.62. The utilisation range in `Label140(6)` shifts to 34 to 36. The thickness check of 80 mm and the `GFPAufbau` array do not depend on strength, so they stay as they are.

The layer-count scenario currently uses loads of 60 and 1.5. Those loads were probably chosen to force more layers and a thicker face layer with the invented material. With the real values they may no longer push the dimensioning far enough to exercise what the test name promises. I will raise them to 500 and 8 so the dimensioning still has to grow the section. The later assertions in that test need a check against what the form now produces. The scenario that expects no suitable thickness, with loads of 5000 and 0, and the printer scenario, with 54 and 1.35, only need the rename.

`Aktivieren` raises `OnActivated` through reflection, because Xvfb without a window manager never sends Activated. That belongs next to `Form1Tests.Start`, so `Wand` will call `Form1Tests.Aktivieren`. That method probably has to exist there, or be moved there, with matching visibility. I do not know whether it pumps messages itself. So `Wand` will call `Application.DoEvents()` explicitly afterwards to keep the behaviour the local copy had.

The tests should pin down that Form33, fed with the program's real material 13, gives the hand-computed 9.1 N/mm² and about 35 % utilisation. Because of that, any later change to the material data shows up as a failing test rather than going unnoticed.